Logging in with an account whose subscription is infinite gives a session whose remaining subscription time is zero, which looks like an expired subscription. An infinite plan should read as unlimited remaining time, and a subscription with no remaining time given should read as none left.

Both account parsers currently map `infinite` to `TimeSpan.Zero`. When `remaining_minutes` is absent they map to `TimeSpan.MaxValue`. The doc comment on `SubscriptionRemainingTime` even warns that zero does not always mean expired, so callers have to check the plan or type before trusting the value. The sentinels are simply the wrong way round. I swap them in both parsers: infinite becomes `MaxValue`, a missing value becomes `Zero`, and an explicit minute count is still converted as before. I also fix the inline comments and the property summary so they stop warning about the old ambiguity. Any caller that worked around zero-for-infinite probably needs checking, since its extra test may now be redundant or wrong.

The test goes through `ILogin.LogOnUser` end to end. The handler answers with a session whose subscription has `infinite = true`. The test asserts `session.Account.SubscriptionRemainingTime` equals `TimeSpan.MaxValue`, which pins the new meaning at the public surface rather than inside a parser.